The time shop button in the special recruit dialog opens the wrong window. So do the mission and challenge shortcuts that lead to the time shop. All of them load the old time shop form. The time shop players should see now is the exchange version, which requests each item's exchange limit from the server and shows it in the list. Every entry point should open that exchange shop. The recruit dialog's effect hiding should also react when that shop is open. Then players always reach the current shop and see their remaining limits.

In SpecialRecruitDlg, the time shop click handler calls LoadForm(G_ID.TIMESHOP_DLG). Two visibility checks decide whether to turn off m_GOPowerRecruitEffect03 and its sibling effect. Each of them ORs a list of IsShow calls that includes TIMESHOP_DLG. MissionManager and ChallengeManager also load TIMESHOP_DLG when ContentsLimitManager.IsTimeShop() is true. The shop players should reach is TIMESHOPEXCHANGE_DLG, so every path opens the wrong form.

I'll swap the form ID at every site to G_ID.TIMESHOPEXCHANGE_DLG. I'll keep the surrounding guards as they are. These are the early return before the load and the IsTimeShop() checks in the managers. I could try to redirect TIMESHOP_DLG to the new form inside FormsManager, but that hides the mapping and could break anything else that uses the old ID on purpose. Changing the call sites is explicit and keeps the change small. The effect-hiding conditions need the same swap. If they kept checking TIMESHOP_DLG, the recruit effects would stay on top of the exchange shop, because the old form would never be open. I should grep for any other TIMESHOP_DLG references. Some may be meant as entry points to the same shop and probably need the same treatment.

A UI test should enable the TIMESHOP content limit and load the rank event and event exchange tables. It should open INITHIRE_DLG and click Btn_TimeShop. The test should assert three things: that GS_EXCHANGE_EVENTITEM_LIMITCOUNT_INFO_REQ is sent, that TIMESHOPEXCHANGE_DLG is showing, and that its list contains the expected item. Then it should dispatch a limit-count ACK and check that the updated limit text appears. Last, it should clear the limits and close the forms so other tests aren't affected.